UI components built on Unity's UIBehaviour cannot derive from MonoBehaviourSingleton, so they have no way to be reached through the same Instance, IsAvailable and DoWith access. We want UI behaviours to be able to act as singletons with the same registration rules, so that one access pattern serves both.

Right now MonoBehaviourSingleton<T> sets _instance itself in Awake, but only when it is null. In OnDestroy it clears _instance only if it is this object. That logic only runs for classes that inherit from it. A UIBehaviour subclass already has its base class, so it cannot inherit the singleton as well. I don't want to copy the first-one-wins and clear-only-if-current rules into a second class. The plan is to move those rules into internal static Register(T) and Unregister(T) methods. Awake and OnDestroy then call them with this as T, and behaviour stays the same.

The new UIBehaviourSingleton<T> can call the same methods from its own Awake and OnDestroy, and pass Instance, IsAvailable and DoWith through to MonoBehaviourSingleton<T>. Both then share one static _instance slot per T. Keeping the methods internal stops outside code from registering instances. Edge cases to keep: a second Register must not replace the first instance. Unregistering an object that is not the current instance must leave the instance alone. A test should pin down both cases, and also that Instance is null again once the registered object is destroyed.